On the overview tab, accepted risks are not recognised. A finding the user has already accepted for a server still shows on that server's card as an open issue. This makes the cards disagree with what the user decided, and the summary counts end up wrong with them. Accepted findings should be matched correctly, per server and per check, whatever the case of the names. The overview's entries also need to turn back into full findings, keeping their localisation arguments, so the cards, trust score and export all work from the same data.

When the cards are drawn, the code collects the accepted risks for a server by keeping entries of `_acceptedRisks` whose key equals the server name, ignoring case. It then matches each finding by comparing the entry's value with `f.CheckName`. The overview stores its accepted risks under composite keys, probably shaped like "OV|server|…|checkname" in lower case, and the value is probably not the check name at all. So the server filter likely matches nothing and no card ever shows a finding as accepted. I need to confirm the exact key layout where the keys are written before I rely on it.

To fix it, I filter on keys that start with "OV|" plus the server name in lower case plus "|". I then take the accepted entry whose key ends with "|" plus the lower-cased check name. Both comparisons are ordinal, because the key is already lower-cased on both sides. Lower-casing the inputs keeps the old behaviour of ignoring case. I could parse the key into its parts, but prefix and suffix checks are enough and avoid depending on how many segments sit in the middle. One edge case remains. The suffix test would confuse two check names if one of them is a pipe-separated tail of the other. That is unlikely with the current names, but it is worth keeping in mind. A server name that contains "|" would break the prefix in the same way.

The card layout also has to stay right. The name, control text, finding and recommendation heights are computed with a measuring helper, and these sizes must follow the width-wrapped text, because the header and detail heights add up from them. I switch these calls to the wrapped-height helper. I need to check that it exists with the same text, font and width parameters, since other helpers in this area are also being renamed.

Next, the cards, trust score and export need findings rebuilt from the overview entries. I add a static conversion on `PkiRiskFinding`. It copies category, severity, server, role, check name, finding, recommendation and source into the constructor, and it carries `FindingArgs` and `RecommendationArgs` across so localised text still formats. The record has to be declared `partial` with matching modifiers wherever else it is defined, and `OverviewEntry` must expose all of these properties.

Tests should check that an accepted key for a server marks only that server's matching check as accepted. Mixed-case server and check names should still match. A key for another server that shares a name prefix must not match, and the trailing pipe in the prefix is what guards against that. The entry-to-finding conversion should keep every field, including both argument arrays.